A controller that is disconnected and connected again no longer sends diagnostics text to the registered handlers. After Connect, controller_type does not seem to report the detected model. Registering an input-change handler also accepts bank numbers that do not exist. All three should behave correctly.

Connect sets m_connected to True and calls DetectType into the local ct, but it never stores that result in m_controller_type. So controller_type probably keeps reporting its old value instead of legacy, USB_IO_211, USB_IO_301 or USB_IO_411. Disconnect sets m_end_thread_diags to end the diagnostics thread, and nothing clears it again. After a reconnect the diagnostics loop probably stops right away, and the handlers get no text. I will reset the flag next to m_connected, before DetectType runs. I will also assign ct to m_controller_type as soon as it is known. A silent device should then still report unknown, and that needs a check.

The input-change registration compares i_bank_nr against dig_input_bank.Length * 8, which looks like a mix-up with the flat index. With that bound, a bank past the last real one passes the check, and nr = i_bank_nr * 8 + i_input_nr then points past the events. The bound has to be dig_input_bank.Length. Tests should cover each case: the model reported for each board, diagnostics text arriving after a disconnect and reconnect, and an invalid bank number returning False.